When a function called through the database layer returns a null Decimal, the Value property converts it to DBNull. Callers of Oracle functions test the result with IsNull on an OracleDecimal, so they cannot tell the null apart and the caller's check fails. A null Decimal should come back as a null OracleDecimal. A null Int32 should still come back as DBNull.

Today the Value getter unwraps an OracleDecimal by checking IsNull first. Any null number becomes DBNull.Value, whatever the parameter's OracleDbType. A non-null number becomes an int for Int32 and a decimal otherwise. Function callers of Decimal results expect an OracleDecimal they can test with IsNull, so they probably either fail the cast or see the wrong null. I keep the Int32 case returning DBNull, because those callers presumably check for DBNull. Only the non-Int32 null path returns the OracleDecimal itself. Non-null values and the Date handling stay as they are.

The summary comment has to name this exception so the contract is explicit. I should look at where Value is read for Decimal parameters, because any code that compares against DBNull there would now miss the null. A test should pin down four cases: a null Decimal out-parameter yields an OracleDecimal whose IsNull is true, a null Int32 yields DBNull, a non-null Int32 yields an int, and a non-null Decimal yields a decimal.